The cycle context logs how long a cycle took when it ends, but it does not keep that number anywhere, so the web result page and anything that saves results cannot read it. The registration result view also has two near-identical overloads, one per card type. Beyond that, the per-stage result table (values tagged against their shift limits) and the way results are written to disk (OK/NG, date and model folders) have no tests. A small change to the layout or formatting would go unnoticed, and operators depend on both of these every day.

When `End` runs on the cycle context today, it reads `CycleTimer.Elapsed.TotalSeconds` into a local, writes "Cycle Time = … s" to the log, and stops the timer. The value is then lost. Anything that later wants the cycle time would have to reach into the stopped timer. So I'll store the elapsed seconds in a `CycleTimeSec` property just before logging, and reuse the same value for both. `End` still throws if the cycle hasn't started. The existing comment already says a second `End` throws because the first one stopped the timer, and that behaviour stays as it is.

The two `SetView` overloads, one for `Vision3DResultView` and one for `ViewCard3D`, have identical bodies. Each forwards `view.ShiftOffset` and the config, then calls `view.SetResult(OK)`. I'll replace them with a single overload that takes `ShiftOffsetResultViewCard`. That type is probably a shared base for both cards. I still need to check that every caller passes something assignable to it, and that both card types actually expose `ShiftOffset` and `SetResult` through it.

The main work is tests, because this behaviour is easy to break without noticing. For the web table, I'll build three stages: a coarse one inside every limit, a null slot, and a fine one with X at 7.5 against a ±5 limit and fitness at 0.9. The test compares the whole serialized string. That fixes the column order, two-decimal formatting, the per-axis `_ok` flags, the row-level `ok`, and the fact that a missing stage serializes as `null` rather than being dropped. In that data, fitness 0.3 is accepted and 0.9 is rejected. The exact fitness rule probably comes from the limit or the config, and I'm only pinning the outcome here. I'll also assert that `LimitOK` on the fine stage becomes false, so building the table clearly updates that flag. The older builder, whose name is oddly spelled, should return the same rows inside a list with one entry. I'll check one row by name, its `X_ok`, and the null slot, rather than comparing the full string a second time.

For saving, I need a minimal model subclass and a result subclass with an empty `SaveDB`, so no database is involved. The result is NG, with a fixed date, sequence "7" and body number "ab-12". The expected folder is `NG/20261213/SEDAN/20261213_083005_7_AB12`, which pins how the body number is cleaned: it is uppercased and the dash is removed. Inside that folder I'll assert the screenshot jpg, the copy under `TOTAL_NG/<date>`, `front_wc.ply` for the world cloud, and `front.jpg` plus `front_scene.ply` for the registration result. I'll also check `result.cbor`, reading it back to confirm that BodyNo and the nested fitness survive the round trip.

The cycle context tests cover the edge cases. `GetResult` throws before `Init`. `ShouldSave` becomes true after `Start`. `CycleTimeSec` lands in a loose range after a spin-wait of at least 50 ms. A second `End` throws. `GetModel` returns the exact model instance. `Reset` clears `ShouldSave`. I'll keep the timing bounds wide, 0.04 to 5 s, so the test doesn't fail on a slow machine.

Everything is written under a temp root. I'll use tiny bitmaps and a two-point cloud so the test stays fast. If the folder naming or the cbor shape turns out to differ from what I expect, the test will show where the code differs, and that is the point of adding it.